The DefaultCheck method on ISaveData takes a parameter named "me", and each implementation casts it to a local called myInfo or mySituation. The doc comments say it is the default record, but the names suggest it is the object's own data. Someone reading or implementing a new save type can easily think the method compares an object with itself. I want the parameter and the local in each implementation renamed so the code says plainly that the argument is the default instance. There must be no change in behaviour.

Today DefaultCheck on UserInfo takes an ISaveData called "me" and casts it to a UserInfo called myInfo. It then calls SaveHelper.CheckNullData once per field, passing a ref to this instance's field and the same field from myInfo. The summary comment already says each field is paired with the same field of the default record. So the argument is the fallback source, and "me" and "my" describe the opposite. AdInfo and GameSituation follow the same pattern, and the interface declaration itself uses "me". Because all of them share the name, the mistake spreads to every new save type that copies an existing one.

The fix is a rename only. I could add a comment at each call site or only rename the locals. But the parameter name lives on the interface and shows up in tooling and in every implementation's signature, so the interface and each implementer need it. I'll use defaultData for the parameter. For the local I'll use defaultInfo in the Info types and defaultSituation in GameSituation, to keep the existing suffix style. Each CheckNullData call keeps its field and its order; only the right-hand reference name changes.

C# allows an implementation's parameter name to differ from the interface's, so the compiler won't force consistency. I have to update them together by hand. Callers passing the argument by name, as in "me:", would break. I don't expect any, but a search for "me:" and for other ISaveData implementers among the other changed files is worth doing. The InvalidCastException on a mismatched type stays exactly as it is, because the cast itself is untouched.

Behaviour must not move, so a test should pin down the existing contract. Build an instance with null fields, call DefaultCheck with a default instance, and assert the fields take the default's values. It should also assert that non-null fields are left as they were, if that is what CheckNullData does; I still need to check that. A test that passing the wrong ISaveData type throws InvalidCastException would guard the documented cast.